In the test boot scene, the mission description label is built as a loose root object and is not part of the main UI. Tests that check the mission text should also be able to rely on it sitting in the HUD that lasts across level loads and being active while shown, as the game expects.

Right now GameScene builds the four UI panels (DiedUI, EquipGunsUI, Store, MainUI) and then creates MissionDescript with a null parent, so the label is a root object. GameCtrl probably reaches it through GameCtrl.Mission. Because the label is not under MainUI, whether it is active and whether it survives a level load has nothing to do with the HUD. A test can read the label's text and pass even though the real layout would put the label somewhere else.

I'll parent it under "MainUI/Camera/Anchor/Panel", which is the path the Panel helper builds for MainUI. That lookup only works because the panels are built first, so the order has to stay as it is. The mission test should assert that GameCtrl.Mission.gameObject.activeInHierarchy holds after the gun slot setup and before it checks the "未完成" text. That pins down that the label really sits in a live HUD.